When converting a PDF to Word, the spaces that PDFium inserts between words carry no real font of their own. They report size 1 and "Arial", so they break the surrounding text into separate runs with the wrong font and size. Those spaces should stay inside the neighbouring run so the DOCX formatting remains clean.

Right now every character, including the spaces PDFium generates between words, goes through the `mesmo` comparison. That comparison checks font, size within 0.6, bold and italic against the current run. A generated space reports size 1 and "Arial", so it never matches. It opens a new run of its own, and the next real character then has to start yet another run. The Word output ends up full of one-space runs in a tiny Arial font. The space's own attributes mean nothing, so the fix is to skip the comparison for these characters rather than loosen the tolerance. When `c.Gerado` is set and there is a current run, I append `CharDe(c)` to `atual.Texto`, update `ant` and continue.

There are two edge cases. Right after a tab, `atual` is null, and at the start there is no run either. In both cases the generated character falls through to the normal path and still creates its own run. I accept that rather than inventing attributes for it. A test should check that two words separated by a generated space produce a single run with the words' font and size.